The spawning coroutines in GenerateCoinsScript name their local variable coinF, even in the loops that spawn Terrain and Diamond, which are not coins. The name misleads anyone reading the code. The same kind of unclear local naming shows up elsewhere in the project, for example aux for a countdown and myray for a raycast hit. I want these locals renamed so they say what they hold, with no change in gameplay behaviour.

Each spawner coroutine does the same thing. Inside a while loop bounded by something like qntGold - qntGold / 2, it waits timeFrequency, instantiates its prefab (Gold, Terrain or Diamond) at spawnPoint's position and rotation, and gives the new object's Rigidbody2D an upward impulse of transform.up * 2. It then increments i. All three loops call the instantiated object coinF. For Gold that is only a bit off. For Terrain and Diamond it is plainly wrong, and it hides the fact that the loops are generic.

I rename the local to spawned in all three loops. It fits every prefab and describes what the variable is. I considered folding the three near-identical coroutines into one parameterized helper, which the duplication invites. I'm leaving that alone because it would change structure and coroutine start sites that probably live elsewhere in the file. This pass is naming only. The variable is local to each loop body, so nothing outside the coroutines can depend on it.

The same clean-up applies to the other scripts:
- The countdown coroutines in LaserStoneScript and MagnetConstScript get secondsLeft in place of aux.
- The tap handling in ItensManager gets hit in place of myray, including the argument passed to placeArea.
- The parameter of LigarOuDesligar in turnOffEffect becomes turnOff. Its doc comment then no longer needs to warn that the meaning is the opposite of the name.

There is no new behaviour to test. The check is that the project compiles and that coins, terrain and diamonds still spawn and get pushed upward as before.